The item animation coroutine in GUIItemsManager holds its interpolation fraction in a variable called `k`, and the name says nothing about what it means. As part of a wider cleanup of unclear names across the scripts, it should have a descriptive name. Behaviour must stay exactly the same.

In the coroutine, each frame computes `(Time.time - begin) / ItemAnimationTime` and clamps it to 1 when it goes above 1. It then lerps `target.position` from `fromPos` to `toPos` if `moves` is set, and `target.localScale` from `fromScale` to `toScale` if `scales` is set. It stops once the value reaches 1, or earlier if `run` no longer matches `mRun` or `target` is null. The only problem is that `k` gives a reader no hint that it is normalized animation progress. Renaming it to `progress` makes both the Lerp calls and the exit check read naturally.

I keep this to a pure rename. The clamp, the `>= 1f` exit and the `yield return null` cadence stay untouched, so there are no new edge cases. The variable is local to the loop, so nothing outside it needs updating. Other files get the same kind of rename in the same pass. A quick check that an item still finishes exactly at `toPos` and `toScale` after `ItemAnimationTime` is enough to confirm nothing shifted.